Toggling the spawn shop, generator info or upgrades panel twice in quick succession, before the first slide finishes, should leave each panel back in its hidden position. A fast double toggle must not leave a panel stuck open or part-way up.

Each panel already slides up on one toggle and back to its resting height on the next. The existing checks only cover toggles spaced out over time: SpawnShop and Upgrades rest at y -10 and GenInfo at -10.6. When two toggles arrive together, the second probably gets lost or acts on stale state while the first slide is still running. Possibly the handler ignores input during the motion, or it reads its open/closed flag before that flag changes. Either way the panel ends up open. I'd rather have each toggle flip the intended state right away and retarget the slide from wherever the panel currently is. I don't want to drop input during the animation or queue it up. That way the last toggle always wins, and the panel returns to its own resting height.

The test should call ToggleUI, ToggleGenInfo and ToggleUpgrades twice each in the same step, then wait 4. It should then assert the exact rest positions, including GenInfo's -10.6 rather than -10. Separately, pressing Escape on the title screen needs checking, because it should not write a save.